The museum reward menu misbehaves when it is shown more than once. Each Show makes a button press raise the selection event once more, stacks another label on every button, and adds another timeout counter. The timeout count is never reset between visits. The unlocked-exhibit list in the analytics message keeps old entries when Avatar is locked, and it begins with a stray comma. Newly unlocked Booster and Game1 exhibits are never announced or flashed. Showing the menu again should behave exactly like showing it the first time, and the analytics should report accurate data.

Right now `Show` calls `LockButtons`, which adds a `Pressed` lambda and a `FlashOnInstruction` hookup for every unlocked button each time it runs. `Show` also adds an anonymous handler to `_timeOutManager.TimedOut` on every call and never resets `_timedOutCount`. After a second Show, one press raises `SelectionMade` twice, and each timeout counts more than once. `ConfigureText` creates a new `IText` under the button on every call and never removes the old one, so labels pile up. `_unlockedExhibits` is only reset by the Avatar branch. When Avatar is locked, later branches append to whatever the previous Show left behind, and the string starts with ", ". In `NewExhibitUnlocked`, a fresh `Stopped` lambda goes onto `_newExhibitUnlocked` each time, and only Game3 and Game2 (and possibly others earlier in that method) are checked. Booster and Game1 are never given the new-exhibit flash there.

For the button handlers, I could unsubscribe first. But the `Pressed` handlers are lambdas capturing the selection, and `FlashOnInstruction` wires its own handlers that I would have to remove too. The lock's own visibility already records whether the button was unlocked on a previous Show: `LockButtons` sets `Visible = false` right after enabling. So I attach the handlers only while the lock is still visible, meaning on the transition from locked to unlocked. Enable, the lock, and the label still update on every call. This relies on locks starting visible, which I should confirm at construction.

The timeout counter gets a named method, `CountTimeOut`. `Show` removes it and then adds it, which is harmless if it was never added. It also sets the count back to zero so each visit reports its own count. For labels, I store the created `IText` in the parent's `Vars` under a fixed key. On the next `ConfigureText` call for that parent, I dispose the old one before creating the new one. This keeps the bookkeeping on the button rather than adding five more fields. It also covers both the "Play" and "Level N" paths.

The locked Avatar branch now sets `_unlockedExhibits` to empty, so every Show rebuilds the list from scratch. Rather than restructuring the append logic, `ButtonClicked` trims leading commas and spaces. The list then reads cleanly whether or not Avatar is unlocked. One edge case: if nothing is unlocked, the list is empty, but then no button can be pressed anyway. In `NewExhibitUnlocked` I add Booster and Game1 checks between the Game3 and Game2 checks. The last match still wins when requirements coincide, and I update that comment. The `Stopped` handler becomes a self-removing delegate, typed as `AudioEventHandler`, so it fires once and doesn't linger across Shows.

The note about `InitializeAudio` having to run before `Show` still applies, now to the guarded block, so I move it to just above that block. The class summary for `_unlockedExhibits` should say the list is rebuilt on each Show. Separately, `SelectableTable.LayoutCells` has the same flavour of bug: calling it twice appends a second set of labels and cells. I guard `CreateLabels` on `RowLabels.Count == 0` so a second layout reuses the existing cells.

The test should show the reward screen twice at level 2, step once, and check the results. Each of the five buttons should have exactly one child named "Text", using `Single` rather than `Find`, reading "Play", "Play", "Level 3", "Level 4", "Level 5". The lock states should be unchanged. Pressing Avatar should log exactly one "Selected Avatar from Avatar, Jungle" line, which proves both the single press handler and the comma-free list. The table test should call `LayoutCells` twice and expect four selectable cells.